After a quiz answer hides the fifty-fifty button, asking it to reappear after a delay does nothing: the button stays hidden for good. Delayed activation should bring the hidden object back once the delay passes, so hidden lifelines can return when needed.

DelayedSetActive.ActivateOnDelay currently calls StartCoroutine("DelayedActivate", delayTime), and its comment admits the catch: it only works if the object is active. By the time something wants to reactivate the button, answering has already deactivated it, and Unity won't start a coroutine on an inactive object. So the coroutine never runs and SetActive(true) is never reached. Starting the coroutine from some other active object is what the comment suggests, but that pushes the burden onto every caller. Invoke fires on inactive objects too, so I'll switch to Invoke("DelayedActivate", delayTime) and make DelayedActivate a plain parameterless method that just calls gameObject.SetActive(true). DelayedDeactivate stays a coroutine, since it runs while the object is still active.

The quiz test should grab the DelayedSetActive on "FiftyFiftyButton" before answering, because GameObject.Find can't locate it once it is hidden. After the result panel appears, it should call ActivateOnDelay(0.5f) and check that the button is still absent at 0.4 seconds and present by 0.6.